The path of the finished lesson track is built twice in this routine: once for deleting the old track, and again on every pass of the loop that appends the parts. The two copies can drift apart if one is edited and the other is not. The file name should be worked out once, so the delete and the joins always target the same file.

Today the routine deletes the old lesson track first, because Concatenate appends. It then loops from 1 to cisNovZac, appending each numbered part from the smazfdsl working folder. Both steps assemble the target name inline from adrKdeChceUloz, the cislekce value of the first row of the slovicka table, an underscore, nazevSouboru, and ".wav". If anyone edits one of these expressions and not the other, the delete misses the file being appended to. Stale audio would then stay at the front of the track. The loop also rebuilds the same string on every pass for no reason.

I will compute the path once into a local, stopa, and pass it both to File.Delete and to every Concatenate call. The joined parts, their order and the resulting file name stay as they are. The comment about adrKdeChceUloz needing a trailing separator still applies, since the string is built the same way. The FormCD routine has the same duplication with nazevLek, so it gets the same treatment. A test should check that a pre-existing track of that name is gone and that the parts are appended to exactly that path.